The sniffer packet factory tells packet types apart by raw hex bytes such as 0x64 and 0x70 in its switch. This makes it hard to see which function each code means and easy to get out of step with the rest of the protocol. Packet types should be matched by clearly named function codes instead.

The factory reads the second byte of the packet as the type, or 0 if the packet is one byte or shorter. It then switches over six bare hex literals and builds the heartbeat, stop-exchange, interception-settings, device-settings-data, initial-request and receiver-response packets. Any other value throws ArgumentOutOfRangeException. The literals carry no meaning on their own. If other sniffer code writes or checks these same codes, it probably repeats the numbers too. I want one enum, SnifferFunctionCodes, that names every function code. Case labels must be constants, so each case casts the enum member to int, and packetType stays an int.

Each enum member must hold exactly the value the literal had (HeartBeat 0x64, StopExchange 0x70, InterceptionSettings 0x6C, DeviceSettingsData 0x6E, InitialRequestFromSource 0x68, ReceiverResponse 0x6A), or the dispatch changes without warning. Other places that use these raw bytes still need a look so they can move to the enum. A test should feed each code to the factory and check it gets the right packet type back. It should also pin that unknown codes and short packets still throw.